Evaluating heat-treatment run times is unreliable in a few ways. HTRUN rows whose LASTPROCESSROW, ELAPSEDMINUTES or HTRUNID is above 32767 load only partly. A run that ends on the folder's last PROCESS row is rejected. When the begin-time lookup fails, the row is still saved with half-updated times and the method reports success. Loading the binary HTRUN file also needs more than read access, so read-only or shared files can fail.

Wanted: such values read in full, a run may end on the last row, success only when both times are found and saved, and files load with read access.

Right now the reader fills a RowHtrun by converting LASTPROCESSROW, ELAPSEDMINUTES and HTRUNID with Convert.ToInt16. Any value above 32767 throws. The surrounding catch logs it and returns the row filled only up to that column, so WoodTemperature, the ids and both dates stay unset. Ids and elapsed minutes can plausibly pass that range, so I'm widening all three conversions to Convert.ToInt32. Before that I need to confirm the property types on RowHtrun can hold an Int32. The fuller fix widens the data rather than catching OverflowException and clamping, which would hide real values. The code comment changes too: the catch still returns a partly filled row, but only for reads that genuinely fail.

EvaluateHtRunTime requires LastProcessRow to be above 0 and strictly below the PROCESS row count for the folder. LastProcessRow is a 1-based position among the folder's rows ordered by DATETIMECONVERTED, so a value equal to the count names the last row. That is a legitimate place for a run to end, but today it is rejected. The check becomes less-than-or-equal. Zero stays rejected and anything above the count still goes to the else branch. I should check that the query resolving HtEnd from that position really treats it as 1-based, so the equal case lands on the final row rather than finding nothing.

The bigger fault is the ordering around the try. HtEnd is assigned first. Then HtBegin is cast from execScalar, and if no earlier row lies before the cutoff (HtEnd minus ElapsedMinutes), that cast throws. The catch logs the error, and control then falls through to result = true and updateRow(e). So a failed lookup writes a row with a new HtEnd and a stale HtBegin and still reports true, and updateRow's own result is ignored. I'm moving updateRow inside the try, after both assignments, and returning its result. A failure in either query then writes nothing and returns false, and true means both times were found and the save succeeded. A separate success flag checked after the catch would also work, but it adds state that the try block already expresses. The doc comment and the inline comment about the throwing cast need updating to match.

The loader that reads the HTRUN binary file opens a FileStream with FileMode.Open only, which asks for read-write access even though it only reads. Passing FileAccess.Read lets it open read-only files, and probably files another process holds open for reading. The sibling HtRun table class carries the same conversions, the same strict comparison and the same FileStream call, so it changes the same way. The recipe and param loaders open their files identically and get FileAccess.Read too.

There are edge cases to keep in mind. With a NULL ElapsedMinutes the cutoff equals HtEnd, and HtBegin is the latest row strictly before it. That is unchanged, but it now matters for whether anything is saved. If updateRow itself throws, the catch logs it and result stays false, which is consistent. Callers that relied on EvaluateHtRunTime always returning true after the count checks will now see false in more cases, so the call sites still need a look for anything that treated false as fatal.

Tests should pin these behaviours down. A row with values above 32767 in all three integer columns reads back fully, dates included. LastProcessRow equal to the row count yields true and a saved row whose HtEnd is the last PROCESS time. LastProcessRow one above the count is rejected. A cutoff earlier than every row returns false and leaves the stored HTRUN row untouched. Loading from a file marked read-only succeeds.